The maintenance-message interval setup is hard to read. The raw switch text is stored in `interval` and the parsed value in `intervall`, so the two differ by one letter and the unit is unclear. Rename them so the string and the minute count can't be confused, with behaviour unchanged.

Right now the constructor reads the "mm.interval" switch into a string called `interval` and parses it with TryParse into an int called `intervall`. If parsing fails it falls back to 10. It then clamps the value between 1 and 300 and multiplies by 60 to set the `Intervall` property. That property is probably in seconds, since minutes are multiplied by 60. So there are three names that differ only by case or one extra letter, and none of them gives the unit. That is an easy source of mistakes. I'll rename the locals to `intervalText` and `intervalMinutes`. This separates the raw text from the parsed value and states the unit.

I'm leaving the `Intervall` property name alone. It is public state, other code may use it, and renaming it would go beyond a local cleanup. The parse culture, the fallback of 10, the 1–300 clamp and the ×60 conversion all stay exactly as they are. A test should confirm that: bad input gives 600, values over 300 clamp to 18000, and 0 or negative values clamp to 60.